The trend viewer does not run properly under Mono. Its curve colours come from the WPF chart palette, and Mono doesn't have WPF colours. The legend shows each curve by its raw key rather than the process value's name. Closing the view leaves its process values in the cyclic upload. The curves should get distinct colours, be labelled by name, and stop uploading when the view is released.

Today each new ChartSeriesViewModel gets its colour from ChartPalette.GetOpaqueColorByIndex, converted through ToColor from a System.Windows.Media.Color. That pulls WPF types into a control that has to run on Mono, so I'm dropping the palette. In its place I'll use a small fixed array of System.Drawing colours, indexed by mSeries.Count modulo the array length. The modulo keeps the index in range when there are more series than colours, and colours simply repeat after six. The two label arguments currently pass key, which is probably an internal identifier. dataObject.Name is what a user recognises, so I'll pass that. The dictionary still keys on key, so two values sharing a name remain separate series.

PrepareToRelease only nulls CyclicUpdater, so the values stay registered and keep being uploaded after the view closes. I'll call mCyclicUpdater?.UnregisterView(GetType()) before clearing it. The registration happens in the command that creates the view, which now runs StartCyclicUploadService when it is enabled. I still need to confirm that the service registers the values under the view's type, so that unregistering by GetType() matches it. The null-conditional covers a view that never had an updater. A test should check that releasing the view unregisters it and that a seventh series wraps to the first colour.